The enabled state of the front-side pre-icon switch for special-toner CMYK overlap mode goes stale: it is not re-evaluated when special-toner use, its pre-icon, its use mode or the front/back color modes change. The switch should update live, like its sibling switches, so users are not shown a wrongly enabled or disabled control.

Right now IsSpTonerCmykOverlapModeFrontPreIconEnabled computes its value in a getter that starts with an OptionKind check against JointJob and MemberJob. Its own comment says it has no DependentProperty attributes, so unlike its siblings it is never re-evaluated when UseSpToner, UseSpTonerPreIcon or SpTonerUseMode change. The binding reads it once and then goes stale. Its rules are otherwise those of the page-range and calibration switches, so the dependencies should be the same too.

I'll add the DependentProperty attributes the siblings use: UseSpToner, UseSpTonerPreIcon, SpTonerUseMode, and also ColorMode and BackSideColorMode. The getter probably reads the color modes, but I still need to confirm that against the rest of the getter. I'll also rewrite the comment so it no longer describes the missing attributes. Attributes are better than raising the change by hand from each setter, because they keep this property consistent with how its siblings are wired. A test should change each of the five source properties and assert that a property-changed notification fires for this property and that the value it returns changes to match.